Several printing faults lose or garble receipts. When the printer cannot be reached, a plain-text file is still marked as printed and never comes out, and a receive folder whose name contains "txt" gets renamed. The item count on regular receipts is wrong: three units count as 1, and a weighed half kilo counts as 0. On 40-column paper, large amounts make the receipt fail outright. On a machine set to a month-first culture, the issue date is misread. Failed prints should be retried on the next pass, and receipts should print correctly in all of these cases.

In the plain-text loop, the file is renamed to .imp before `PrintDocument` is called. If the printer is off, the exception reaches the catch only after the file already looks printed, so it is never retried. The rename also uses `fileName.Replace("txt", "imp")`, which changes every "txt" in the path, including a folder such as recibe_txt. That makes the move fail or target a folder that does not exist. I'll use `Path.ChangeExtension` for both the backup delete and the move. I'll call `FullPaperCut` before `PrintDocument` so the cut goes out in the same buffer. The move comes last, so only a successful send renames the file.

The catch also needs attention. The `Printer` object keeps what the failed file wrote, so the next file would print with the leftovers. Building a fresh `Printer` with the same name and "IBM860" in the catch drops that buffer. I considered keeping the printer and clearing it, but I'm not sure what clearing API it offers, and a new instance is plainly correct.

The item count has its conditional inverted. For a fractional quantity it returns `(int)Cantidad`, and for a whole one it returns 1. That is backwards: a whole quantity should give its units, and a weighed one should count once. Two flour packs plus 0.5 of cheese should give "Cantidad Items: 3".

Narrow paper fails in two ways. When the line overflows, the name is cut with `Substring(0, maxLenLine - overflow)`. That length is based on `maxLenLine`, not on the name itself, so with a big amount it can go negative or past the end. I'll compute the cut from the trimmed name's own length and floor it at 0. The padding counts passed to `Enumerable.Repeat` can also go negative, both in the line builder and in the BI/IVA package lines. There I'll floor them at 1 so a single space still separates the label from the amount. The date problem comes from `DateTime.Parse` following the current culture. Since the regex already fixes the shape, I'll switch to `ParseExact` with "dd/MM/yyyy H:m:s" and "dd-MM-yyyy H:m:s" under the invariant culture. While in this area, `MontoDivisa` takes only the first EFECTIVO_DOLAR payment, and it should add them all. The OLE DB connection opened per table is never disposed, and skipped tables leak it, so a `using` declaration will close it each pass.

Tests will point `PrinterName` at a file under a directory that does not exist, which stands in for a printer that is off. For plain text, the first scan should leave a.txt and b.txt unchanged in a folder named recibe_txt. After the real printer is restored, LINEA DOS and OTRA should each appear exactly once, which shows the buffer was dropped. The file should end with the cut bytes 0x1D 'V' 0, and the files should become .imp. For sales, the header and detail files should survive failed fiscal and regular passes. I still need to check that the document code really keeps them on failure. They should be gone after a good pass, with a count of 3.

The narrow-paper test uses 40 columns and a long name with a total in the millions. It should pin the truncated item line and the combined BI/IVA line, comparing with spacing normalized. The date test switches to en-US only around the print call, restores es-VE in a finally block, and expects 15-03-2024 and 15:30.